Some values in the histogram brightness and gamma number boxes cannot be shown on their paired sliders. Entering the highest brightness or a gamma below the slider's lowest point fails or desynchronises the pair. Each number box should accept only values its slider can display, so the two controls always agree and never error.

Each number box mirrors its value into a trackbar. Two ranges don't match. tbHistBrightness stops at 254, but nudHistBrightness probably goes to 255, so typing the top value pushes 255 into a trackbar that rejects it, most likely with an out-of-range exception from the value-changed handler. nudGamma steps by 0.1 between 0.1 and 2.2, and its value appears to map to tbGamma as tenths. If the trackbar's floor is 7, the number box's minimum of 0.1 lets values in that the slider cannot hold.

I could clamp in the handlers, but then the two controls would quietly disagree. It is simpler to make the ranges match in the designer settings. I'll raise tbHistBrightness.Maximum to 255 so the full byte range works, and raise nudGamma.Minimum to 0.7. I won't lower the trackbar's minimum, because gamma values that small are probably not meaningful. A test should drive each number box to its extremes. It should set nudHistBrightness to its Maximum and then to 0, set nudGamma to its Minimum and assert that tbGamma reads 7, and then set gamma back to 1. None of these steps should throw.